The test helper that captures console output is duplicated in the engine tests. SetterTableTests has its own private copy, and ScriptContextTests has another private copy. The two differ: the SetterTableTests copy strips carriage returns, while the ScriptContextTests callers strip them by hand at the call site. This drift makes it easy for one suite to break on Windows line endings. There should be one shared capture helper that both suites use, and it should normalise line endings itself so assertions compare plain "\n" text everywhere.

SetterTableTests declares a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text with "\r" removed. ScriptContextTests has a nearly identical private Logged. That one returns the raw text, so one of its assertions calls lines.Replace("\r", "") itself. These two copies will keep drifting apart. I'll keep the ScriptContextTests version as the single one and make it internal so the other test class in the same assembly can call it. I'll also give it a short summary comment.

I'll fold the "\r" stripping into the shared helper rather than leave it to callers, so every capture compares cleanly against "\n"-terminated expected strings no matter the platform newline. The explicit Replace at the ScriptContextTests call site then becomes redundant and should go. Other places in ScriptContextTests compare Logged output, for example Assert.Equal("", Logged(log)). I should check that none of them depend on seeing a "\r". An empty string is unaffected, and the rest probably are too.

In SetterTableTests I'll delete the private helper and the now-unused System.IO import. I'll point the three call sites at ScriptContextTests.Logged: the batch of property sets, the late onhelp set expected to log nothing, and the per-row setter loop. Their expected strings already use "\n" only, so they should pass unchanged. The existing assertions already cover the behaviour, including the EndsWith check per SetterTable row. No new test is needed beyond confirming that both suites still pass.